The validation patterns produced for the Alfa, AlfaNumeric, Integer and Email regex types reject ordinary valid input. Numbers like "1234567", addresses like "ana@example.com" and names with capital accents like "José Ángel" fail, so correct data gets flagged as invalid.

Right now the switch on RegExType hard-codes four patterns, and each one is broken. The Integer pattern "d(6)" has no backslash, and "(6)" is a group rather than a count, so it matches the literal text "d6", not digits. The Email pattern is a single character class anchored with ^ and $, so it accepts exactly one character. The Alfa and AlfaNumeric classes list only lowercase accented vowels and ñ, so "Á" in "José Ángel" is rejected. Decimal and Date keep returning null, and I'm leaving them alone.

Patching the literals in place would leave the same patterns free to drift from whatever other code validates these types. I'd rather reference shared constants in SELTETEC.General.Util.General.Texts: REGEX_ALFA, REGEX_ALFANUMERIC, REGEX_INTEGER and REGEX_EMAIL. I still need to check whether they exist there, and that they cover uppercase accents and Ñ, digit runs of any length, and a real local@domain shape. A test should build the General definition's Persona and assert that NumeroIdentificacion matches "1234567", CorreoElectronico matches "ana@example.com", and PrimerNombre matches "José Ángel".